Reading a text file fails when another process or writer already has that file open, for example a log or config that is still being written. The reader should be able to read the contents anyway. Its stream should also not stay open when reading throws partway through.

Right now the reader opens `FilePath` with `new FileStream(FilePath, FileMode.Open)` and wraps it in a `StreamReader` using the gb2312 encoding. It reads everything with `ReadToEnd` into `infoContent`, then closes both. The two-argument constructor asks for read/write access and lets others only read the file. So if anyone else holds the file open, the open throws and we land in the catch. And if `ReadToEnd` throws, neither the reader nor the stream gets closed, so the handle lingers until finalization. That can block the next attempt too.

I'll open the stream with `FileAccess.Read` and `FileShare.ReadWrite`, since we only read and must tolerate a writer. I'll also put it in a `using` block so it is disposed on every path. The explicit `Close` calls can stay; closing again is harmless. Wrapping the `StreamReader` in its own `using` would be tidier, but disposing the underlying stream is enough to release the handle. A test should hold the file open for writing in another stream and confirm the content still reads with the gb2312 text intact.